Looking up an agent by mobile number currently matches any agent whose number merely contains the given text. A partial number can return the wrong agent, and an empty string matches everyone. The lookup should return an agent only when the mobile number matches exactly.

Right now GetAgentByMobile filters AgentRepo with a.Mobile.Contains(mobile) and takes FirstOrDefaultAsync. That is a substring match. A few digits, or an empty string, hit any agent whose number includes them. With no OrderBy, the database decides which of those agents comes back. So a caller can get someone else's AgentCode and name. I'm switching to equality, a.Mobile == mobile, rather than trying to guard empty input or add ordering on top of Contains, because both of those would still let a partial number resolve to an unrelated agent.

Edge cases: an empty or partial number now finds nothing and falls into the existing not-found path, which answers 400. Numbers stored with different formatting, such as spaces or a country prefix, will also stop matching. Callers that relied on the loose match probably need a look. Several agents sharing one exact number are still returned in an unspecified order, and the doc comment should say so. Tests should pin these down: an exact number returns the agent, a partial or empty number gets the not-found response, and a longer number that contains the input does not match.